Several headless play tests, among them the sequence job tests, decide that the opened project's map is ready as soon as the high-precision root has moved off the origin. That can happen before the map has finished setting up and drawing, and the set-up places the camera. A test that then moves the camera itself can have its move overwritten, so the tests are flaky. The tests should wait until the map is fully set up and drawn, and they should do that waiting the same way everywhere.

Right now most tests that open a project run frames until GisExtensions.HasHPRoot is true and HPRoot.RootUniversePosition.x is non-zero, with the limits 1000 and 10. That only tells me the root was placed at the project's origin. It doesn't tell me the map has finished its set-up. Set-up is what positions the camera, so a test that sets MainCamera's transform, or that drives a sequence or a headset camera, can race with it and lose its position. The same check is copied into the sequence, view-state and video-export tests, and the prefab material tests probably need a wait as well but don't have one.

I'll put the wait in one place, a ProgramRun.WaitForMap helper. It runs frames until IGisStatus reports IsDrawStatusComplete and keeps the same 1000/10 limits. Another option is to tighten the root-position predicate further in every file, but that still checks a side effect instead of the state the map itself reports, and the copies would keep drifting apart. Having the helper assert means a timeout fails the test at the wait, not later at some unrelated camera check. Each call site in this file then becomes a single call.

One edge case: a project whose draw never completes now fails at the wait, where before it could pass once the root had moved. That failure is the right one to get. The video export test is related: when an error is logged during recording, the export stops and deletes its frames. That test should check that the output folder exists, and if it doesn't, surface the export error's sub-notifications. The tests themselves still have to pin the camera assertions that depend on set-up having finished.